Reopening a gynecology exam whose cervix entry was removed fails while the control binds its data, so pages after the cervix page never get connected. Saved exams without a cervix should reopen with every page bound, like any other exam.

In ConnectData each selector is connected to the DataList stored under its key. Right after the cervix selector is connected, the code does a discarded read of entry [1] of the SZYJKI_MACICY list. That read assumes an entry is there. When the user removes the only cervix with the minus button and the exam is saved, the list comes back empty on reload. The read then fails before Page9 and the selectors after it are connected, so the rest of the form stays unbound.

The purpose of that read is unclear, so I won't drop it. I'll only skip it when the list's Count is zero and leave the Connect call as it is. The selector then simply shows no items. I'll also extend the comment to say an empty cervix list is a valid state.

A test should remove the cervix and add a follicle on the right ovary on Page4. It should then save, rebuild the module and form from that data, and check that SzyjkaSelector.MaxItems is 0 and the follicle selector's MaxItems is 1. Together those show that binding reached pages past the cervix.